`SwapHandle(cPtr)` on the generated wrappers, `Vector` among them, ignores its argument. It returns the old native pointer but leaves the wrapper holding a zero handle. Callers expect the wrapper to adopt the pointer they pass in, so the wrapper ends up unusable and the new object is never owned.

Right now `Vector.SwapHandle` reads `swigCPtr.Handle` under `lock(this)`, then replaces `swigCPtr` with a `HandleRef(null, IntPtr.Zero)` and returns the old pointer. The `cPtr` parameter is never used, so the method only detaches. The fix is to build `swigCPtr` as `HandleRef(this, cPtr)`. That matches how a live handle normally pairs with its wrapper. The returned pointer is still the caller's to manage, and `Dispose` stops touching it. The doc comment also has to say it swaps rather than detaches.

The same template appears across many wrappers, so all of them change together. Derived wrappers such as `VideoFileMetadata`, `VideoStreamMetadata`, `Reframe` and `AudioEmitter` must also pass the upcast pointer, via their `*_SWIGUpcast`, to `base.SwapHandle`. Otherwise the base keeps pointing at the old object. `Vector` has no base to update. Passing zero should still clear the handle, which keeps the old detaching use working. A test should check two things: the return value is the old pointer, and afterwards `getCPtr` gives the new one.